The progress-reporting code and a few related spots carry redundant syntax: parentheses wrapped around whole expressions, a stray extra semicolon, and a literal written as 00. This makes the code harder to read. It should be tidied up with no change in behaviour.

In the progress update, elapsed is the difference DateTime.Now - _begin, and speed is currentPosition divided by elapsed.TotalSeconds. Both expressions sit inside outer parentheses that do nothing. The same pattern shows up elsewhere: the used-space percentage has doubled parentheses around the division, one OnPropertyChanged("Value") call ends with a double semicolon, and RunValue is assigned 00. I want to remove the noise in all of these places so the arithmetic reads directly.

The risk is changing evaluation order by accident. Removing parentheses that wrap an entire right-hand side cannot do that. In the percentage, a / (b + c) * 100 still evaluates left to right, so the division happens before the multiplication. Because TotalSeconds is a double, speed is still computed in floating point. Any edge case, such as elapsed being near zero at the start, behaves exactly as it does today. No test needs new assertions. The existing progress, speed and percentage outputs should stay identical.